When a user sorts a grid list view in the web app and then goes to another view, the sorting is lost. On coming back, the grid shows its default order. The sorting the user picks should be kept for that user's later requests, so they do not have to redo it every time.

Today the grid editor builds its columns from Model.Columns, which is the plain list view model. Nothing records the sort the user applied, so a fresh request rebuilds the grid in the default order. The editor should store the user's sort index and order for each column as differences on the list view's model, and build the columns from a model that includes those differences. The storing has to run while the controllers still serve the old view. Right now SetView disposes the old view only after the new one is set and handed to the template. So I am moving the dispose before the swap, which lets the old view's state be saved before the controllers take the new one. I will probably also drop the oldView != view guard, and I need to check that SetView is never called with the same view.

The test should create Alpha and Beta departments and click the Title header twice to get a descending sort. Then it leaves for Contact_ListView, returns, and asserts that the descending arrow is present and that Beta comes before Alpha. To make this work, the test browser's input parsing has to cope with the name and value attributes in any order after the type.